Clicking Disconnect while a connect is still waiting for the Arduino to initialize, or while a device reply is being read, makes the app touch a serial port that is already closed. The exception this throws can leave the app unable to connect again until it is restarted. Disconnecting at any moment should be quiet, and a later Connect should work normally.

Connect opens serialPort1, awaits a one-second Task.Delay so the Arduino can initialize, and then calls serialPort1.Write. DataReceivedHandler sleeps 100 ms with Thread.Sleep so that a whole message arrives, and then calls ReadExisting. Disconnect can close the port during either pause, so the Write or the ReadExisting runs on a closed port and throws. The Write throws on the window's context. The handler throws on the serial event thread, and the new test's comment says this ends the serial host, so the next Connect gets no reply. The fix is to check serialPort1.IsOpen right after each wait and return quietly if the port is closed. A lock or a cancellation token would also work, but both would touch the disconnect code as well. The check still leaves a small window between IsOpen and the call, but it covers the pauses where nearly all of the risk is.

The test should click Connect and then Disconnect within the delay, and assert that nothing failed and that only A5 was sent. It should then connect, request data, disconnect while the reply is pending, and check that the next connect still succeeds. To catch exceptions thrown on the posted context, the test bench needs a context that records failures, because Mono drops them otherwise.